The design-window test classes each carry their own copy of the same plumbing. That means opening and disposing the main window, a temp folder for designs, dropping a baffle, laying out a runnable CRAC/rack/tile/grill design, and faking the desktop opener to catch which file a guide button opens. A third batch of jobs tests is about to arrive and needs all of this again, including catching several guides opened in one test. The plumbing should live in one place, so each test class only states its jobs and the fixtures cannot drift apart.

Right now JobsTest2 declares its own MainWindow field `m` and a `designs` folder under the temp path named "PriroLioTest2". Its TestInitialize clears Messages, opens the main window and creates the folder. Its TestCleanup clears OnForm and disposes the window. JobsTest has nearly the same fixture with its own folder name, but its cleanup only disposes the window and never resets OnForm. The copies have already begun to drift. A third class would be a third copy.

I'm putting the fixture into an abstract base class, DesignWindowTest. It gets a protected `m` and a `designs` folder named "PriroLio" plus the concrete class's type name. That keeps the per-class folders distinct: JobsTest2 still gets "PriroLioJobsTest2"-style isolation. The cleanup that resets OnForm comes along, so JobsTest now gets it too. That is a small behaviour change there, and a welcome one. I considered a shared module-level fixture instead. MSTest runs TestInitialize and TestCleanup methods inherited from a base class, though, so inheritance is the natural fit, and JobsTest2 simply inherits and drops its own members.

The baffle helper is a private method on JobsTest2 that reaches into `arlBaffleObject`. It moves into the Designer module as DropBaffle, taking the window explicitly so any class can call it. The callers in the baffle check test and in the mixed-objects loop then pass `m`. The four drops that make a design Run accepts, with the ceiling return checked, become DropARunnableDesign on the base class. That one depends on `m`, so it belongs with the fixture rather than in the module.

The quick-reference test is the hardest to share. It writes a fake xdg-open into a bin folder and prepends that folder to PATH. It points AppDirModule.AppDir at this assembly's folder, clicks, restores PATH, then polls up to 50 times, 100 ms apart, for the file. It reads one path using `>`, which overwrites. To serve a test that opens several guides, the shared Opened(count, job) appends with `>>`. It waits until the list has at least `count` lines and returns all lines, or an empty array if nothing was written. That way a short count fails in the assertion rather than in a file read. Its bin folder is a fixed "PriroLioOpener" under the temp path rather than the class's designs folder, since it lives in the module. It deletes the list file first, so a leftover from an earlier test cannot leak in. AppDir now comes from GetType(Designer)'s assembly, which is the same test assembly. PATH restoration stays in a Finally.

The quick-reference test becomes a single call asking for one path and taking element zero. Its assertions stay the same: the file is non-empty and its name is QuickReference.pdf. If nothing gets opened, indexing zero throws, which still fails the test, though less descriptively than before.

Existing tests should pass unchanged in meaning. The base fixture is pinned down by JobsTest, JobsTest2 and the new JobsTest3 all running in the same session with separate folders. Opened is pinned by the quick-reference test for one path and by a guide test that expects five paths from one job. The baffle helper is checked by the assertion that `arlBaffleObject` holds exactly two entries after two drops.